The level worked out from saved XP does not always match the level the player reached during play. At an exact threshold, such as 230 XP, the saved-XP calculation still reports the lower level (4 instead of 5). At higher levels it can drift further, because its thresholds are rounded down. Saved XP, the level-up routine and Add_XP should all agree on the level for any XP amount, so players don't appear to lose a level after reloading.

The saved-XP level calculation keeps x and y as ints. It casts after every early step and after every later step of y * level_req_increase_multiplier + level_req_increase_coefficient. It also only advances while current_xp > y. The routine that updates m_previous_level_req uses the same formula in floats, but it also only advances while experience > level_req. Add_XP, which the comments treat as the reference for play, counts XP equal to the requirement as reaching the next level. So there are two faults. Truncation makes the later thresholds lower than the ones used in play; from 230, for example, the next is 345 instead of 345.75, and the gap grows with level. The strict comparison keeps the player one level low at an exact threshold. I could round Add_XP's thresholds to ints instead, but that would change the progression players already see. Matching what happens in play is the safer choice.

So I make x and y floats, drop the casts in both loops, and switch both comparisons to >=. I also update the comments: 200 XP gives level 4, 230 XP gives level 5. Because x is now a float, any later use of x or y in that function, probably a progress fraction, needs a look for int assumptions. Tests should pin 229 XP to level 4 and 230 XP to level 5. They should also check that a large XP value gives the same level here, in the m_previous_level_req routine and in Add_XP.